The "no value" marker for whole-number fields has an unreadable name, VaKTmTruFTQ, which hides what it means wherever it is compared, such as the seller and vehicle fields on the negotiation form. Rename it to something meaningful, and update every reference, so readers can see that the value marks an empty integer without changing behaviour.

Today the form fills txt_ven_pes_cod and txt_vei_cod by comparing _int_VenCod and the chosen vehicle code against ConstantesPadrao.VaKTmTruFTQ. When a value matches, the box is left empty. The vehicle box is also left empty when the code is 0. The constant is -1073751830 and marks a whole-number field that holds nothing. Negociacao's Alterar also compares against it to store VenCod as NULL. The name is unclear, so every call site reads like a magic check. I am renaming the constant to InteiroVazio, keeping the same value and public const int type. A rename keeps the meaning in one place, so I am not inlining the literal or adding a helper. Because the value does not change, the display behaviour and the stored NULL stay as they are.

Every reference has to move together or the build breaks. That covers this form, Negociacao.Alterar and the comment in Incluir, and probably other files that still need a look. Incluir compares against the literal -1073751830 rather than the constant, so that still matches. A test should check that a VenCod equal to the marker shows an empty seller box and is saved as NULL on both insert and update.